The batch load for the client's loading lists only returns data for filters that the general list service knows how to load. Many filters the client keeps in its loading lists are served by other lookup services: location, supply, parcels, analysis, action, third, map, source, the common service and others. For those filters the batch call currently returns an empty list, so the client either shows nothing or has to fall back to separate calls. I want every loading-list filter to come back filled by the service that actually serves that lookup, still in one call and in filter order.

Today `LoadEntities` creates a single `LoadListService` and, for each filter in order, calls `LoadList(loadListService, filter, businessResult)`. It wraps the result through `AddBusinessEntities` into loading entries. `LoadList` looks on the given object for a method whose parameter is that filter's type and whose other parameters are the business result. If it finds none, it returns null, and that becomes an empty list in the entry. Filters such as `CityFilter`, `LookupPlotFilter`, `LookupThirdFilter` or `UserFilter` have their load methods on other services, so they always come back empty.

`LoadList` already takes a plain `object` as its service and finds the method by reflection. So the fix is to choose the right service for each filter and hand it in. I will build a static map from filter type to service type. For each filter I will look up its type. When it is in the map, I create an instance of that service with `Activator.CreateInstance`. Otherwise I keep using the shared `LoadListService`. The loop, the ordering, and the merging of violations into `businessResult` all stay as they are.

I considered having `LoadList` scan every service for a matching method, but that is ambiguous and slow. I also considered adding pass-through methods to `LoadListService` for each foreign filter, but that would duplicate dozens of signatures across modules. An explicit dictionary states the routing in one place. I make it `internal static readonly` so a test can walk it. Keys are exact types, because `filter.GetType()` is matched exactly. A subclass of a mapped filter would therefore still go to the list service, which I accept because the loading lists use concrete filter types.

There are a few edge cases. Several filters share one service, for example `LoadParcelsService` and `LoadActionService`. I create a new instance per filter rather than caching, which keeps the services independent at a small cost. Some mapped types live in the Common assembly, such as `LoadMileosService` and `LoadCommonService`. One filter, `LookupSourceFilter`, lives in Core itself. Their namespaces need a careful check that they resolve. Any mapped service must have a public parameterless constructor, or `CreateInstance` will throw at run time. It also needs a method whose first parameter is the exact filter type and whose remaining parameters are the out `BusinessResult` that `LoadList` supplies. Otherwise the lookup silently yields an empty list again. Some entries point to Input services rather than Load services, such as `InputHarvestMovementService` and `InputSupplyBatchNumberService`. I chose those because that is where the lookup load for those filters appears to live. That still needs confirming per entry.

The doc comment on `LoadEntities` should say that the service from the new map is used where one is named. The `LoadList` summary should speak of "the service" rather than "the list service", since it now receives either.

A test should iterate the map and, for each pair, assert two things. First, the service type has a method whose first parameter is exactly the filter type and whose remaining parameters are all out `BusinessResult`. Second, the service has a parameterless constructor. This pins down the two conditions under which the dispatch can fail at run time, and it catches a wrong mapping or a later signature change. It does not hit the database, so it stays a fast reflection check.